The application's source files import the AlnoZa namespaces for its shared libraries. Those libraries now live under the DVDVideoSoft namespaces, so the using directives no longer match them and the project will not build. The imports need to point at the DVDVideoSoft namespaces so the code compiles again.

This file opens with using directives for AlnoZa and its sub-namespaces: AppFx, Controls, DialogForms, Resources, Utils, SlibPinv, VideoUtils, SubscriptionMgr2, Presets, TroubleShooter and AppFxApi. The shared assemblies now expose those under DVDVideoSoft, so every one of them has to be repointed. One name differs in more than its prefix. The troubleshooter namespace is spelled Troubleshooter with a lowercase "s", so changing only the prefix would still leave that line unresolved. I do not add global aliases because they would only hide the mismatch. Plain using statements match how the other partial Main files handle the same change.

This is one piece of a wider rename. The other Main partials also switch their base class from BrareniaMain to DvsMain and update several Brarenia-prefixed members, so this file probably needs a look for similar references in its body. The test is a full build. Any leftover old namespace or type name fails to compile.